If someone leaves the home page while a feed request is still loading, for example by opening another page from the menu, the response that comes back is dropped. On return, the home page can stay stuck. The loader keeps spinning, pull-to-refresh and paging stop working, and sections are missing. Separately, the photo gallery block is sometimes placed into the page twice, which can break the layout or crash. The home page should always finish handling feed responses, even if they arrive while it is hidden, and should settle back to a normal, usable state afterward.

Right now OnAppearing subscribes `GetNetworkFeedHandle` and `GetMostReadStoriesHandle` on every appearance, and OnDisappearing unsubscribes them together with the connectivity handler. The intent was to avoid double attachment. The side effect is that any view-model response landing between OnDisappearing and the next OnAppearing has no listener. The header, footer and first fetch only run on the first appearance, guarded by `_OnAppearing`, so nothing re-requests the lost batch. `_IsVisible` then never reopens paging, the loader stays up, and `IsBusy` and `isPullToRefresh` stay set.

I'll keep the connectivity subscription per-appearance, because that handler only matters while the page is on screen. The two feed handlers I'll attach once, inside their own first-appearance branch gated by `_OnAppearing`, and drop their removal from OnDisappearing. That keeps the no-double-attachment guarantee without unsubscribing. The cost is that the view model holds the page for its lifetime, but the page and its view model probably live together anyway, so this looks acceptable. Rendering off-screen is fine because the handlers already marshal to the main thread.

In the handler that sets `_IsVisible = true` regardless of outcome, I also want to hide `prg` and clear `IsBusy` and `isPullToRefresh` there. That way a response, successful or not, always returns the page to an idle state. Before, those resets apparently depended on paths that a late or failed response could skip. I should check that nothing else relies on `IsBusy` staying true past that point.

For the gallery, the shared `stkPhotoGallery` container is added to `stkContents` when the video section is built. The recommended section can already hold the same view, so adding it again gives it a second parent. Checking `Parent == null` before adding avoids that. A test should navigate away mid-fetch and back, then confirm the feed rendered, the loader is hidden, and paging and pull-to-refresh still work. It should also confirm a repeated appearance does not fire handlers twice, and that the gallery appears exactly once when the recommended section owns it.